The totem TEF debit test shares its product barcode, caixa number and comanda number with another totem test. Both register the same barcode with different prices and both use caixa 10 and comanda 910. Depending on run order, one test can pick up the other's price, open comanda or order. I want each totem test to own its data so that either one passes on its own or alongside the other.

Right now the debit test registers 7891000100127 as "SUCO DE UVA" at 6.40 through CaixaTests.Produto and builds the kiosk with TotemTests.Totem(10, 910, obs). It then reads num_seq_ped from comanda 910 to check the sitef row's modality. The other totem test registers the same barcode at 5.17, sets Configuracao.num_cx to 10 and cmd_cx to 910, and calls pdvDAO.retornaComanda(910, true). Both tests work against the same database. So the product's price probably depends on which test ran last, and the comanda 910 lookup can land on an order the other test left behind. When that happens, the "DEBITO A VISTA" assertion checks the wrong num_seq_ped.

The simplest fix is to give each test its own data, which I prefer to adding cleanup or forcing an order between the tests. The other test moves to caixa 11, comanda 911 and barcode 7891000100158. This one moves to caixa 12, comanda 912 and barcode 7891000100141. Inside this test, the typed digits in setDigitacao, the product registration and the comanda query all have to change together, or the sale won't find its item or its order. I still need to check that no other test already uses 11/911, 12/912 or either new barcode. After the move, the test should still show that the sitef row for this test's own order says "DEBITO A VISTA" and that the kiosk reaches PagamentoCompleto.